The domain model classes (AmObject, AmLayer, AmCollection, AmPackage, AmVariable, AmEnvironment, AmPlugin and related ones) are sealed into single declarations. Other source files cannot add members to them. We want these types to be extensible from separate files without rewriting the existing definitions.

Right now AmLayer and AmCollection, like AmObject, AmPackage, AmPackageCategory, AmVariable, AmOverriddenVariable, AmEnvironment and AmPlugin, are each declared as a single class. Any new behaviour has to go into the existing file. The goal is to let members be added from other files, for example generated code or feature-specific extensions, while these core definitions stay as they are.

Marking every one of these declarations partial does that with no effect on runtime behaviour, base types or interfaces. Extension methods would be the lighter option, but they cannot add properties, state or interface implementations. Subclassing would change the types that the repository and callers use. Only the declarations of one class must all carry the modifier, so the abstract base AmObject and the derived classes could each be marked partial on their own. Whether a test is needed is open; the build compiling cleanly is the main check, along with a partial counterpart compiling in a second file.